Loading the web service providers together with their method mappings throws when a mapping row's FK_WSProvider points to a provider that is not among the loaded providers. The load should succeed anyway, so orphaned mapping rows no longer break the whole operation.

Today the code adds a table from daoRel.GetDaten to the dataset. It then builds the DataRelation "WSProviderZuWSMethodes" between WSProvider.PK_WSProvider and WSProviderZuWSMethodesAll.FK_WSProvider using the two-column constructor. That constructor creates constraints by default. So ds.Relations.Add adds a foreign key constraint, and it fails as soon as any FK_WSProvider value has no matching parent. The existing comment already admits this. Orphan rows can happen whenever the provider set is filtered or the mapping data holds stale references.

I could filter orphaned rows out before adding the relation, or delete them. But both mean extra code and quietly alter the loaded data. Passing false for createConstraints keeps the parent/child navigation and simply skips the foreign key check, which is the smallest fix. The trade-off is that orphan rows stay in the child table and have no parent. Any caller that walks rows with GetParentRow probably needs a check for null. A test should load a mapping row whose FK_WSProvider has no matching provider and confirm that adding the relation no longer throws and that matched children still resolve.